The Facebook-connect flow in the settings tests is written out inline: build a small lobby with the message box and connect frame, open settings, press invite friends, wait for the connect box, then press its login button. Other tests now need a Facebook-connected player as their starting point, such as inviting friends and the ratings friends tab. The flow should be reusable by any test, and the Facebook sign-in should not leak from one test into the next.

Right now the connect test does everything itself. It calls game.Lobby with MessageBoxLobby plus a LoginButton node under FacebookConnectFrame, drops the forms that are not in the scene, shows the SettingsForm, and clicks the InviteFriends child of ButtonsPanel. It then waits up to 5 seconds for "FacebookConnectFrame(Clone)", clicks LoginButton, and runs until "gameData" arrives. It also wraps all of this in try/finally so that it can call SocialNetworkManager.Instance.LogOut, because the sign-in would otherwise outlive the test. Copying this into the social and ratings tests would spread both the steps and the cleanup.

I'm moving the steps into a ConnectFacebook method on GameSession. It uses the session's own Forms and invokes the buttons' onClick directly, since the test class's Click helper isn't available there. The logout goes into TestSetup.Reset as Facebook.Unity.FB.LogOut, next to the other app-lifetime state that gets reset, so the try/finally can go. The existing test keeps its checks. It records the Received count before connecting and asserts IsLoginned, the "login", "ppoints", "fblogin", "gameData" sequence, and that the player's FacebookId equals FB.LocalUserId. That pins down that the shared helper still produces exactly the old flow. I should check whether Reset also needs the SocialNetworkManager logout and whether FB.LogOut is enough on its own.